A hero's advance and rebirth progress lives only in local storage. If the game is reinstalled or played on another device, the step reached and the rebirth flag are lost, and the server never learns that a rebirth happened. Each saved step should also reach the server. A completed rebirth should be reported with its level. At login, a hero with no local upgrade save should take the step the server keeps. Players should not lose or have to repeat rebirths, and the server should have a correct record of each hero's progression.

Right now `Save` writes an `UpgradeSaveData` with `currentLevel` and `OnReborn` through `LocalSaveDataManager.SaveHeroData`, and nothing else. The rebirth branch resets the current hero to level 1 with zero experience and unlocks one more genius slot. It grants the first genius from `GeniusManager.AllGeniusList`, sets `OnReborn`, saves locally, casts the "Reborn" event and opens the popup. The server is never told of either the step or the rebirth, so local storage is the only copy and the server has no record.

I want three things. Every `Save` should also queue the same two fields to the server through `ServerDataManager`. There is a new `SaveUpgradeData` there that stores under `UpgradeManager.SaveKey`. A rebirth should send a "revival" message carrying `ReBornLevel` as an int. At login, `LoadFromServer` should restore the state from `serverData`. I hook the login through `AccountManager.ServerDataEvent` in an `InitEventListener` override. I considered reading the server data directly in the load path, but the login data arrives after the managers have loaded their own, so an event listener is the natural place. I only take the server's copy when `LoadHeroData<UpgradeSaveData>(SaveKey)` returns null. That way a local save, which may be newer than what has been flushed from the queue, is never overwritten.

While I'm in the file, I'm pulling the rebirth effects into `WhenRebornSuccess` so the reborn branch reads as "apply, then report". I'm also moving the label-table loading out of the load routine into `InitLabelDic`. I'm adding a parameterless `RefreshData` for the target level's tasks. I'm adding a `CurrentType` property, which treats level 0 and odd levels as Upgrade and even levels as Reborn. I'm also adding `RebornAsMaxLevel`. It indexes `UpgradeMaxLevelList` by `ReBornLevel`, clamped to the last entry, and falls back to the hero's `MaxLevel` when the list is empty. `UpgradeTaskKeys` becomes a set instead of a `List<string>`, reset by assigning a new instance. Any callers relying on list indexing or ordering still need a look.

There are some edge cases. The login handler checks for a `serverData` key and for `SaveKey` inside it before reading. `LoadFromServer` returns early when the entry is null or not an object. The casts on `currentLevel` and `OnReborn` would still throw if the object lacks either field. I should look at what the server actually stores. `LoadFromServer` only sets the two fields and does not rebuild tasks. I need to check that whatever runs afterwards recomputes anything derived from `currentLevel`, probably via `RefreshData`. On rebirth, `WhenRebornSuccess` calls `Save`, which now also queues the step, and then the revival message goes out. The server therefore gets both the step and the rebirth level for the same event.

Other work: `ServerDataManager` needs `SaveUpgradeData`, and `SaveKey` has to be reachable from there. The `LitJson` using is needed for `JsonData`. The "revival" endpoint must exist in `ServerManager`'s handling. I also need to confirm that the base class declares a virtual `InitEventListener` and that the `SingletonData` attribute wiring invokes it.

Tests should cover several cases. A save pushes `currentLevel` and `OnReborn` to `ServerDataManager`. A rebirth sends "revival" with the reborn level. At login with no local save and a well-formed server entry, both fields are restored. With an existing local save, the server copy is ignored. With a missing `serverData` key or a non-object entry, nothing changes. `RebornAsMaxLevel` should be checked for an empty cap list and for a rebirth level past the end of the list.